In the Dark King fight, his portals open but nothing comes through them. Only Troya gets the small orcs. His second form's special is also cut off too early, so its laser never reaches the tower. The boss fight should play as designed. The Dark King's portals should release small orcs. The second form's laser should strike and take out a tower before it can be beaten, and then the level should be won.

When the prefabs are built, Troya's ObjetosUso[6] is wired to the OrcoMini transform, and the Boss only gets ObjetosUso[7] set to Boss2. So the Dark King's slot 6 is probably empty, and whatever spawns minions from his portal has nothing to instantiate. I want to wire the Boss slot 6 to OrcoMini the same way Troya's is, guarded by the same ContainsKey check. Looking up "OrcoMini" in made without a check already happens for Troya, so I keep that pattern. The other problem is timing. Every kind gets "Especial" at 2f, but the second form's laser hits the tower at 6.43 s into that clip. A 2-second clip ends long before that, so the strike never lands. I want to make the length conditional on kind == "Boss2" (7f) and leave everyone else at 2f. That is better than raising it for all enemies, which would slow every other special. It should stay WrapMode.Once like the rest.

Other pieces go with this. The portal object needs the Agujero child. The lanes need midway points where bosses open portals. Killing enemies that are not BossV1 should also call Damage(0) so their death is processed. The boss test should pin down that minions appear while the boss is alive. It should check that answering "No" brings the second form, whose laser empties Logic.Torres, and that killing it reaches Win.